In the pickaxe swing code, the local `thrustOffset` actually holds an absolute local target position: the rest position plus the thrust vector. It is not an offset. The misleading name invites someone to add it to the rest position a second time. It should be renamed to say what it holds, with no change in behavior.

`BasePickaxeBehavior` computes `defaultLocalPosition + thrustAxis.normalized * thrustDistance`. It then passes that value straight to `transform.DOLocalMove`, which is joined to the swing rotation inside `swingSequence`. DOLocalMove takes a target local position, so the value is a destination. Calling it `thrustOffset` suggests a delta. A later edit could then wrongly add `defaultLocalPosition` to it again. I'll rename it `thrustPosition` and touch only its declaration and its one use in the Join call. The arithmetic stays as it is, including the zero-axis case, where normalized gives zero and the target is just the rest position.

The same kind of naming cleanup is being done elsewhere: `localDir` in `GnomeGraphics` holds a world direction, and there are terse names like `ft`, `d` and `obj`. There is nothing new to test. Existing behavior should hold: with the defaults, the pickaxe still moves 0.15 along local Z during the swing and returns afterward.